The kernel's shared enumerations have drifted apart between modules. The bevel code says `TFlankDirection.fldirLeft` and `WorkpieceResult.wpresOK`. The worm code says `TFlankDirection.left` and `WorkpieceResult.OK`. Evaluation stages also go by several names for what is meant to be the same full evaluation pass.

The kernel should use one consistent, prefix-free naming for flank direction, workpiece result, deviation direction and evaluation stage. Bevel, worm and gear code should then read alike, and shared base logic can be written once. Evaluation behaviour and results must stay exactly as they are.

The bevel workpiece pairs objects in three places: pitches, flank topographies and grid flanks. In each place it checks that the two objects differ in `FlankDirection`. It then picks the left one by comparing A against `TFlankDirection.fldirLeft` and the right one by comparing B against `fldirRight`, falling back to the other object in each case. The evaluation routine then does three things. It runs the point objects with `EvaluationStage.PostEvaluation`, calls `MakePairingObjects`, and runs the pair objects with the same stage. On success it returns `WorkpieceResult.wpresOK`.

The worm module expresses the same ideas with lowercase `left`/`right` and `WorkpieceResult.OK`. One of its doc comments refers to a stage called `EvalFinalResults`. Because each module uses its own spelling, the shared base class cannot offer common defaults that every module reads the same way. The planned base members need a single stage name: an overridable object evaluation and defaults for collecting generated objects and making pitch pairs.

I am renaming the members themselves rather than adding aliases. Aliases would keep every old spelling alive, and the inconsistency would simply reappear in the next module that gets written. In this file the work is mechanical. `fldirLeft` becomes `Left`, `fldirRight` becomes `Right`, `PostEvaluation` becomes `Full`, and `wpresOK` becomes `NoError`. The pairing logic keeps its exact shape, including the asymmetric way it tests A for left and B for right. Only the identifiers change, so the selected objects stay the same for any valid left/right pair.

The evaluation stage needs the most care. Renaming a flank direction is trivial, but I have to be sure that `Full` means what the bevel module meant by `PostEvaluation`. If the old enum held distinct stages that are now merged, an ordinal or a comparison elsewhere could quietly change which objects are evaluated when. I also need to check the other direction: whether any code compares stages by numeric order or persists them. The new base `EvaluateObjects` default uses `Full`, and the worm doc comment now points to `Full` as well. Both suggest that `Full` is the intended single name, but I want to confirm this against the enum definition and its callers.

The rename reaches well beyond this file. The worm module's pairing code and its result checks move to `Right`/`Left` and `NoError`. The base ID integrity check moves from `ErrorParameter` to `InvalidEvaluationInformation`. The gear module moves to `TDeviationDirection.Transverse` and `NotEnoughPoints`. Any place that parses or prints these enums as strings needs a look. The gear warning already builds its fallback text from `ToString()`, so that log text now reads "Transverse". If result codes or directions are ever written into the XML results or mapped from option strings by name, the rename could change output. Those conversions need to be checked so the external format does not shift.

Tests should confirm that behaviour is unchanged. A bevel workpiece with a left and a right pitch, flank and grid flank should still produce pairs whose first member is the left object and whose second is the right, whichever order A and B arrive in. Two objects with the same direction should still produce no pair. A full bevel evaluation should return `NoError` and produce the same results node content as before, including the pair objects being evaluated after pairing. A similar pairing check for worm pitches and axial pitches would catch a mistake in swapping the lowercase members.